When saved camera preferences are loaded and applied to the camera controllers, the controllers report the new sensitivity values as changes. The preferences component then treats them as user edits and stores them again. Only changes the user actually makes should be stored. Applying loaded values should not feed back into the stored preferences.

When the module data is applied, the loop over `m.Data` writes each saved value into its controller's sensitivity profiles, for example `InputSensitivityProfileTouch.ZoomModify = d.ZoomTouch`. Those writes raise the controller's sensitivity-changed event. `HandleCameraInputSensitivityChanged` only ignores events with a null sender, so it handles them like user input and goes on to store them. As a result, every load becomes a round of redundant stores while the values are still being applied.

I'll add a private flag, `_bApplyingModuleValues`. It is set just before the loop and cleared after it, and the handler returns early while it is set. I prefer this to unsubscribing and resubscribing around the loop, because the subscription bookkeeping stays as it is. The flag only works if the controllers raise the event synchronously inside the setters. That is probably the case, but it still needs a look. While I'm in the file, I'll narrow the `TUtility` using to an alias for `TPropertyAttribute`. A test should check two things: applying a loaded module stores nothing, and a later user change to a controller is still stored.